Two tests in the matchmaking test class each spell out the same walking sequence to carry the player past the waves to the end of a single-player map. The J19 test also waits for the map to load first, and the other test does not. Keeping two copies means any change to the route or its timings has to be made twice, and the copies can drift apart. I want one shared way to finish a started map, used by both tests, with their behaviour and assertions left unchanged.

Right now J19 taps StartSinglePlayer, runs the engine for 6 seconds so the map loads, and then walks. It walks forward 90, runs 0.6 seconds, walks back 100, runs 11 seconds, walks forward 120 and runs 6 more seconds before tapping SingleplayerGoToMainMenu. The later test has the same walk-and-run steps. There, the 6-second load wait happens before the walk so it can first assert that Scene() is "Single0", and only then does it walk. These routes only reach the end point because Checkpoint 2 is saved, so the shared helper's doc comment should say so.

I'll pull the sequence into one static helper, FinishTheMap, that takes the loading time as a float with a default of 6. J19 calls it with the default, which folds its 6-second wait into the helper. The second test has already waited and checked the scene, so it passes 0, and the helper runs the engine for zero time before walking. I prefer this to two separate helpers, or to moving the scene assertion, because a single parameter keeps both call sites short. It also leaves the Single0 check exactly where it is now. One thing to confirm is that Engine.Run(0) is a harmless no-op and does not advance a frame in a way that changes timing. If it does, I'd skip the call when loading is zero.

This is a test-only refactor, so nothing outside the test class changes. Both tests should still pass with the same assertions. J19 should still end with the prize and unlock checks, and the other test should still see SingleMapLast become 2.